In the spin screen's buy pop-up, buying a spin pack lowers the doublon balance, but only the pack button just pressed gets dimmed when the new balance can't cover it. The other pack buttons keep the brightness they had before the purchase. They can look buyable even though the player can no longer afford them. After any purchase, every pack the remaining balance can't pay for should appear dimmed, so the pop-up matches what the player can actually buy.

Right now each of the three purchase branches does the same thing after it calls setSpin and setDoublon. It compares that branch's own price with the new this.doublon. If the price is higher, it sets the alpha of only the pressed button, bt, to 0.3. The existing comment already says so: the other pack buttons keep whatever alpha setSpinPrice gave them earlier. A cheaper purchase can leave a dearer pack looking active, and so can a purchase that drains the balance below some other pack's price. The dimming is therefore stale for every button except the one just used.

setSpinPrice already works out the dimming for all packs against the current balance. So the simplest fix is to call it in place of the per-button block in all three branches, right after the call to setDoublon with the new this.doublon. That keeps one source of truth and avoids copying the alpha logic three times. I still need to check that setSpinPrice reads this.doublon rather than a cached value. I also need to check that it restores full alpha for packs that are affordable, and that it has no side effects such as resetting texts or positions that would clash with the popupBuy iTween that follows. A test should buy a cheap pack with a balance that can then no longer cover a more expensive pack. It should assert that the expensive, unpressed button is dimmed, and that a pack still affordable keeps its normal alpha.